The practice battle and rank match flows need end-to-end coverage, because the opponent should follow the player's choices. A practice battle started from the home screen should be fought against the class and difficulty the player picks after choosing a deck. A rank match should be fought against the matched class. In both, the opponent should play that class's shipped AI deck. After a rank match, its result should lead straight into the next match. Today the only practice-battle test sets battle data by hand and skips all of this. If the flow drops the player's choices, nothing catches it.

The current practice test skips the screens entirely. It sets m_BattleType to Practice on the DataMgr, builds a custom deck of 40 copies of 100011020 and saves it as the last selected deck. It sets enemy chara 1, loads the enemy class data and switches the view scene straight to Battle. Only after that do the real checks run: every hand card is 100011020, the battle plays to the end, and the result dialog returns to MyPage. So it proves that a battle with pre-seeded data runs and ends. It says nothing about whether tapping through the home screen sends the chosen deck, opponent class and difficulty to the server. It also never checks that the enemy plays the class's own AI deck. The rank match has no test at all.

I'll replace the shortcut with the real path. Starting from the MyPage scene, a small helper waits for IsSetupComplete and then taps a footer button through the UIManager footer's underButtons. For practice I save the SoroPlay first tip as finished so its tips dialog can't block the tap. Then I open the solo-play card panel, press the practice battle button and pick the deck with ViewsTests.ChooseTheDeck. On NtDeckCreatePage I press the class button whose class_id is 2 and then the decide button. In the drumroll dialog I select index 1 and confirm.

A second helper checks that a new battle opened. It waits for a BattleControl that differs from the current _view, since for the rank match the previous battle's view may still be around. The enemy must be chara 2 with 40 cards in deck plus hand, and ten of them must be 100011040. That count identifies the shipped class-2 AI deck, and the DataMgr's enemy class id must be 2. For practice I also read the practice/start request the fake server received. It should carry deck_no 1, cpu_enemy_class_id 2 and cpu_difficulty 2, so drumroll index 1 probably maps to difficulty 2. The player's hand should stay within 100011020 to 100011030, matching the deck the practice list offers. The practice test still ends back on MyPage.

For the rank match I put a Rotation deck/info so the deck list has a complete deck. I tap the rank match button and then the Rotation button, reaching it through reflection with Get, which the static import of CompetitionTests probably provides. After the first battle ends, result button 0 should reopen deck choice and lead to a second battle against class 2. I'll check that the first view reports IsBattleEnded and that rotation_rank_battle/do_matching was received exactly twice.

One assertion in the story battle test needs tightening. It currently accepts any enemy hand card carrying a PlayBonus tag. Once the AI reads its own deck's tags from Csv/ai/deck_1, that check would pass on any tagged card. I'll restrict it to the Goblin's BaseId 100011010, so it shows the deck-specific tag is actually applied.

ViewsTests.DeckInfo and ChooseTheDeck have to become internal so this class can reuse them. The production changes that make these flows work live elsewhere, and I still need to confirm the practice/start field names and the difficulty mapping against them.